The test for effect selection and cancel has a problem. It claims cancel restores the opening mode, yet it checks a hardcoded 常亮 on main.myXml.MyLEDentity instead of the light form's own entity. It should check that cancelling puts the light's mode back to whatever it was when the form opened.

In EffectsSetTheModeAndTheirControlsAndCancelRestoresTheOpeningMode, selecting index 3 in myEffect sets light.LEDentity.Mode to 七彩循环. The test then clicks btnCanlen and checks that the form is hidden. Its final assertion compares main.myXml.MyLEDentity.Mode with the literal 常亮. That checks a different object from the one the form edits, and it only passes if the starting mode happens to be 常亮 and the two references stay in step. If the fixture starts in another mode, or the form works on a copy, the test either fails for no real reason or passes without proving a restore happened.

My plan is to record light.LEDentity.Mode at the top of the test, before touching any controls. After cancel, I assert that light.LEDentity.Mode equals that recorded value. This pins the actual promise in the test's name, "restores the opening mode", without assuming a particular default or how main shares its XML entity. Nothing else needs to change.